The geocode workflow's association page assumes every association is attached to a list. When the workflow is associated with a list content type, a site content type or the web itself as a site workflow, editing it fails: its stored settings are not loaded back into the form, and saving cannot remove the old association. It should work for all four association types, as the companion association page already does. Separately, the geometry service URL is read from whichever configuration item comes first. It should come from the GeometryService item, so that adding other settings to that list does not break it.

Right now the page reaches an existing association in two places, and both go through Web.Lists[associationParams.TargetListGuid].WorkflowAssociations. The first is in the code that preloads GeocodeWorkflowAssociationData into the Silverlight host's initialization data. The second is the save path, which removes the existing association before it creates a new one. That is only correct for a list association. For a content type association the association lives on the content type's collection. For a site content type it lives on Web.ContentTypes, and for a site workflow on Web.WorkflowAssociations, where there is probably no meaningful target list at all. In those cases the lookup either throws or looks in the wrong collection, so the old data is lost on edit and the stale association survives a save.

The companion association page already handles this with a switch on associationParams.AssociationType when it fetches the existing association. I'll lift that switch into a private GetAssociations method there too, so its remove path and its fetch share it. In this page I'll add the same helper and send both the fetch and the remove through it. A shared base class or a static helper would avoid the duplication, but the two pages' associationParams and Web members would need checking first. A small private copy in each keeps this change contained. The four branches map the list, list content type, site content type and web cases, with the web as the default.

For the geometry service URL, the code takes configList.Items before it checks configList for null. It then reads listItems[0] and treats that item's value field as the URL. Two things go wrong with this. A missing configuration list throws before the guard is reached. And any list holding more than one setting gives an arbitrary URL depending on item order. I'll guard the Items access and pick the item whose ListConstants.Title equals "GeometryService". I'm using First, not FirstOrDefault. If no such item exists it throws, and that should land in the surrounding catch, which is probably the same try block. Falling into that catch matches the comment's promise that the configuration keeps the URL it already had. The comment needs updating to say the GeometryService item rather than the first item.

I'm also adding a Resources alias pointing at ESRI.ArcGIS.Mapping.SharePoint.Core.Resources. With ESRI.ArcGIS.Mapping.Core and the SharePoint core namespace both imported, an unqualified Resources reference is probably ambiguous. The alias pins the intended one without touching call sites.

Edge cases for associations: the fetch still checks assoc for null and for empty AssociationData, so an association id that isn't found just skips preloading. A ContentTypeId that no longer exists on the list would make the content type indexer return null and fail. That is the same exposure the companion page already has. The remove path still resets AssociationGuid to a new empty Guid afterward.

Tests should cover each of the four association types. In each, editing an existing association should show its saved data in the form. Saving should leave exactly one association in the right collection, not a duplicate. For the URL, tests should pin that the GeometryService item is used when it isn't the first item. They should also check that a missing list or a missing GeometryService item leaves the existing URL unchanged.